AchievementSystem keeps five class-level IDisposable fields: _hotelStarDispose, _hotelEarnDispose, _hotelBrokeDispose, _managerGetsDisposable and _totalGemsDispose. Each one gets written whenever an achievement handler sets up its subscription. None of them is ever read. Each handler registers once per achievement config, so a field only ends up holding whichever subscription of that kind was set up last. That is misleading, because a reader may think these fields are how subscriptions get torn down. Please remove this dead state so the class clearly shows that each subscription's lifetime is owned by its local disposable and the shared composite.

Each achievement handler already declares a local IDisposable, such as starDispose, earnDispose, brokeDispose, managerDispose or gemsDispose. It assigns the subscription to that local so the callback can dispose itself once the achievement completes. It also adds the subscription to _achievementDisposable for teardown. The same call also chain-assigns the subscription into a class field. If several configs share a handler type, each registration that subscribes overwrites that field, so it would hold only the last subscription, and nothing ever reads it. The fields add no lifetime management. All they do is hide the real ownership, which is the local plus the CompositeDisposable.

The fix is to drop the five field declarations and the extra chained assignment at each of the five subscription sites. The local variables and the AddTo(_achievementDisposable) calls stay. I considered the other direction: making the fields meaningful, for example disposing them in a stop method. That would be wrong. A single field can't represent several configs of the same type, and the composite already covers bulk disposal. Before removing the fields I still need to check that nothing else in the class references them. The declarations are private, so only code inside this class could read them.

Behaviour should stay exactly the same. The early returns that check Done() or TryToAdd() before subscribing are untouched. The broke handler still subscribes straight away, with no pre-check. Self-disposal inside callbacks still goes through the captured locals. A useful test is to register two configs of the same kind, for example two star thresholds, and confirm that each completes independently and disposes only its own subscription. Disposing _achievementDisposable should stop every remaining listener.